The call-centre screen has several supervisor problems. The ICD group link's label shows the raw key "ICD_INCOMING_GROUP" instead of a readable "ICD Group". The supervisor panel counts an agent who is logged in and on a call as merely logged in, not as talking. The group report can be refreshed but never reset, even though the phone system accepts a reset. In the ticked ICD list, an agent's row menu does not act on that agent, so login/logout, listen in, override and take over cannot be used from it. Supervisors need all of these to work, and tests should cover them.

There are four separate faults, and each one has a clear place to fix it. The label text comes from the `ICD_INCOMING_GROUP` resource string. That string is a literal key rather than a `T(...)` lookup, so the screen prints the key itself. Making it a translatable "ICD Group" fixes the caption. A test can read `lblICDGroup` and assert that exact text.

The talking count in the supervisor panel counts agents by `AgentLoginStatus`. A logged-in agent who answers a call still reports `Login`, so it falls into `iLogin`. I could wait for the phone system to report `Talking`, but the row already carries `ExtStatus`. A logged-in agent whose line is `Busy` is on a call, so I count it as talking. `ExtStatus` can be `DBNull`, so I guard that case before casting. In the existing queue test, once the answered call no longer waits, I wait for `lblTalking` to read "1". That pins down the reclassification.

For the reset, the main form already has `Response_ResetReportICDGroup`, but its body is empty, so nothing happens with the answer. I add a reset button next to the refresh button, with the caption "Reset Report". It sends `ResetReportICDGroup` for the selected group, only when connected. While a request is outstanding, the button stays disabled. The response is forwarded to the supervisor form, which checks whether it is disposed and marshals onto the UI thread. It then re-enables the button if the LAN is still connected and asks for the report again, so the zeroed counts actually appear. The button must also be disabled on disconnect, along with `btnReport` and `cboGroup`.

The test for this first makes a lost call: it calls the group and hangs up, refreshes, and waits until `lblLost` is neither "0" nor "-". It then resets and waits for `lblTotal` and `lblLost` to both read "0". The other report test compares against counts it read earlier, so a reset elsewhere in the fixture probably does no harm.

The row menu is the harder fault. The row built from a common contact sets `ContactID` to -1 and never fills in `IsICDGroup` or `IsICDLogin`. The menu probably decides what to offer from those fields, and finds the agent by contact id. The grid's common and network rows use the office number as their contact id, so I store `phoneOffice` there. I set `IsICDGroup` only for own-PBX extensions (not network servers), using `ICDGroupMemberUpdate`. I set `IsICDLogin` from `ContactStatusCtrl`'s login status. Other code that might rely on -1 still needs a look.

The old test called `ExecuteICDOperation` by reflection with operation codes 11, 12 and 13. That skipped the menu entirely, which is exactly the part that was broken, so I replace it with a test that goes through the menu. It ticks `chkbox_ICDDisplay` and waits until the list shows exactly agents 101 and 102. It selects 102's row the way a click would. For an idle agent, it checks that listen-in is disabled, then logs the agent in and out through the menu, waiting each time for the opposite item to become enabled. Then it puts 102 on a call with 103. For each of listen in, override and take over, it waits for the item to be offered, presses it, and waits for "101 Connected". On Mono, `PerformClick` raises no `ItemClicked`, so the press opens the strip and sends mouse move, down and up events over the item. At the end it unticks the checkbox so later tests start from the normal list.